In the mesh-building code, a local holding the triangle index count is named just `i`, which reads like a loop counter. It is later divided by three to size the polygon data array. The name should say what the value means, so the sizing logic is clear to readers.

The method copies the mesh's triangles, colors and uv into lists. It then stores `triangles.Count` in a local called `i`. Much later, after a block of other work, that value sizes `polygonsData` as `i/3`, one entry per triangle. With a name like `i`, a reader has to scroll back to find out it isn't an iterator. They also can't easily tell whether it is still the count taken before `triangles` was changed. I'll rename it `indexCount`, because it counts indices, not triangles or vertices, and the division by three then explains itself. I keep the snapshot rather than reading `triangles.Count` again at the use site. The list may be changed in between, and re-reading would quietly change the array size.

Behaviour stays the same: same value, same integer division. The local has only these two uses in the lines I'm changing, but I'll check the rest of the method for any other `i` before renaming. The same cleanup of parameter names goes on elsewhere, so no test beyond a compile is needed.